The store's monthly, package and growth purchase pages each have a legal-notice button in the UI, but the scene setup never binds these buttons. The store UI cannot wire them up to show the notice. They need to be hooked up so buyers can read the terms before purchasing.

The store setup in this partial Scenes class resolves UI elements by name under each page in store.contents, indexed by UIStore.IAP. For the growth page it already binds grid_gr, btnGrowthBuy and growthPrice, then calls StoreParts. No lookup exists for a legal-notice button on any page, so the store object has no references to them and their clicks cannot be handled.

I'll follow the existing pattern. I'll call Buttons on the MONTHLY, PACKAGE and GROWTH content transforms with the names btnLegalMonth, btnLegalPack and btnLegalGrowth, take element [0], and do this before StoreParts so the fields are set when the rest of the store is assembled. The matching fields must exist on the store type, and click handlers still need a look. Indexing [0] assumes each prefab actually contains the named button. If one doesn't, this throws at setup. A test should check that all three fields are non-null after setup.